Rallies are barely covered by the player tests. The only rally check injects a ready-made rally into the world and confirms that the alliance war view lists it. The declare-war journey (J69) is skipped, because the world-map command 13031 does not yet create rallies. That leaves the whole rally flow unexercised through the real client and server: declaring war from the map, joining a rally, speeding up a march, unlocking a slot with a warrant, the leader cancelling, and the gathering ending. I want tests that drive these journeys end to end.

Today the rally helper locks the world and builds a Rally object directly into the world's rally list. It names the alliance leader as attacker and a fresh player named "Raider" as defender, with a ten-minute gathering window. The one member it adds carries invented job and march ids and troop type "1", and no job for that member exists on the player. That is good enough for the war view to draw a row, which is all the current J68 test checks. Nothing behind that row is real, so joining, cancelling or the gathering ending cannot be tested on top of it. J69 stays skipped because starting a rally march through 13031 does not put a rally in the world or create the rally job.

The fix is to start rallies through the server's own march handling with the startup march type. Members then get real jobs and the leader's troops are actually deducted. The client also sees a worker for the rally job. A rally also needs a hall of war in the leader's city. I will add one on the first free slot from 1 to 14, give the player 100 of troop 101, and push both to the client. The step then waits until the client's city can find the building; otherwise the client-side flows may refuse to start. Starting with 50 of those troops and a rally_time of 10 gives me a concrete check: the leader's count drops to 50 and returns to 100 on cancel. For J69 I assert rally_end equals rally_start plus 600.

The journeys each pin something different. A member joins through the "tap to join" slot, confirms, and marches; a join job must appear, the rally must list them, and the member count must be 2. Reopening the rally view, the member's own slot shows a speed-up, and using the item must lower the job's end time. A warrant must reserve a slot under the member's id, consume the warrant, and show the "join for" text with their name. The leader's control button cancels; the rally must leave the world, the troops must come home, and the leader must be notified with "rally_attack_cancel". Finding slots by their locked or unlocked text keeps these independent of slot order.

Declare war needs the map. The enemy city must sit in another alliance, or the cell will probably not offer the declare-war icon. The cell itself must be free: exactly at distance 2, present in the hex layer, not block or ice, with no object on it in either client or server. The tap must go through real mouse input, because map gestures read a press and release rather than a UI tap. Afterwards I check the rally's defender, that the foe got "rally_defend_start,IWF," plus my name, and that the client shows a worker for the rally job.

Gathering end is an edge case worth its own test. I force the leader's job end time into the past while a late joiner has only just set out. The rally should switch to the master march type and keep only the leader as a member. The leader's job should head for the target's x, and the latecomer's job should turn to BACK.

The server side still needs a look: rally creation, join, warrant, cancel and the gathering transition probably have to be built or finished there. The Boss helper must return the alliance leader as a server player.